When the tool runs as a 64-bit process, comparing two files can crash while it fills the import table views, and the same fault can hit the export table, PE header, section, resource and icon screens. Native buffers above the 32-bit address range make the "is this pointer null?" checks fail with an overflow instead of giving an answer. These checks should work the same whether the process is 32-bit or 64-bit. A zero pointer should still mean "nothing here, show '-' or an empty list", and any non-zero pointer should be read normally.

In the import table comparison, each side's block of data is guarded by a pointer test before anything is marshalled. The code checks specialIID1.pSpecialOriginalFirstThunk and specialIID2.pSpecialOriginalFirstThunk before reading SPECIAL_THUNK_DATA. Later, in both listing passes, it checks offset_1 and offset_2 together with j against thunkDataNum1 and thunkDataNum2 before reading IMAGE_THUNK_DATA. Every one of these tests works by converting the IntPtr with ToInt32() and comparing the result to 0. If the pointer is zero, the count stays 0, or the cell keeps "-".

The cause is ToInt32() itself. In a 64-bit process it throws an OverflowException whenever the pointer value does not fit in an Int32. Native allocations in a 64-bit address space often land above that range, so a perfectly valid pointer crashes the null test that exists only to ask whether the pointer is zero. In a 32-bit process the conversion never overflows, which is why the problem shows up only on 64-bit. The question the code wants answered is "is this IntPtr zero?", and comparing directly with IntPtr.Zero answers it for any pointer width without converting anything.

I could switch to ToInt64() instead, which would also avoid the overflow. Comparing against IntPtr.Zero is clearer, though, and it matches the sentinel the code already uses elsewhere. One comment in a related file already says a pointer "stays IntPtr.Zero". The behaviour I need to keep is exact: zero still means skip, non-zero still means read. For the thunk reads, the j < thunkDataNum bound still has to gate the access first, as it does now. I'm only replacing the pointer half of each condition and leaving the order and the && intact.

The same pattern appears throughout the project, so fixing one file would leave the crash in place elsewhere. The same replacement is needed in the PE header and section-header readers, the import detail view (pSpecialImportByName and pHintNameBase), the export table readers (pNameStringTableStart, pFuncAddrTableStart, pNameAddrTableStart), the icon and resource buffers, and the map-view checks on pstrMapView1 and pstrMapView2. I still need to search the project for any remaining ToInt32() calls on IntPtr values. Some may do pointer arithmetic rather than a null test, and those would have the same overflow on 64-bit even after this sweep. I'll look at them separately rather than assume they are fine.

For testing, the key case is a 64-bit run where the native side returns buffers at high addresses. Comparing two files with import tables should fill both columns without an exception. An import descriptor with a zero original-first-thunk pointer should still produce a count of 0 and "-" cells. When one side has fewer thunks than the other, only the shorter side should show "-" past its count. A 32-bit run should give output identical to what it gives today.